The validator does not build for the older .NET target the project needs to support. A few string calls use overloads that only exist on newer runtimes. It should compile there and behave exactly as it does now: the same case-sensitive content check and the same relative-path resolution.

In EpubValidator, the content check calls Contains with StringComparison.Ordinal. ResolvePath splits both paths with the Split(Char, StringSplitOptions) overload and calls Replace with a StringComparison argument. These overloads arrived with newer .NET versions, so compiling against the older framework probably fails on exactly these calls. I will use the overloads that exist everywhere. Contains(String) is already an ordinal, case-sensitive comparison, so the comment above that check stays accurate. Replace(String, String) is also ordinal. Split with a one-element char array {"/"c} plus RemoveEmptyEntries splits the same way and still drops empty segments, such as those from leading, trailing or doubled slashes. I prefer this to adding conditional compilation or a helper because the plain overloads keep the same meaning with no extra code.

The same pattern shows up elsewhere. DocxRunFormatter and DocxParagraph call Replace with StringComparison.Ordinal, and those calls need the same fix. Other files still need a check for any remaining newer-only overloads. Tests should pin down three things. The content check must stay case-sensitive, so differently cased text still adds the GetString502 error. ResolvePath must give the same output for targets containing GetString144, current-directory segments, parent segments and empty segments. The build must succeed on the older target.